The cap of ten video play records per user counts soft-deleted records as well as live ones. A user with deleted history is trimmed earlier than expected. The pruning also hard-deletes their soft-deleted rows, which the study-log deletion flow (Delstudylog) still relies on. The limit should apply only to live records, and soft-deleted records should be left untouched.

The method reads every VideoPlayRecord for the user, newest PlayDate first, with no IsDelete condition. When that list reaches ten or more rows, it keeps the ids of the first nine and runs a delete for every other row belonging to that userid. The existing comments say this outright: the limit mixes deleted and live rows, and soft-deleted rows can be pruned. So a soft-deleted record can take one of the nine kept slots, pushing out a live one. The hard delete also wipes soft-deleted rows that Delstudylog probably still needs.

I'll add IsDelete=0 to both the select and the delete and rewrite the comments to describe live rows only. Filtering only the select would not be enough. The ids list would then hold nine live ids, and the unfiltered "not in" delete would still remove every soft-deleted row. Both statements have to filter the same way. After the change, a user with twelve live rows keeps nine and gets the new insert, making ten live rows, and any number of soft-deleted rows survives. The IsDelete=0 literal assumes live rows store 0 rather than NULL, which is worth checking in the schema. A test should seed a user with soft-deleted and live rows around the threshold. It should then assert the live count after insert and that the soft-deleted rows are still present.